Several service classes across the asset modules assign a value to a local variable only to return it on the next line. This happens in `LeererGegenstand` and in the write paths. The redundant temporaries add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

In this class, `LeererGegenstand` builds a new `EFBesAufwendungenDaten` into `ret` and then returns it. The write method stores the result of `dataManagerBesAufwendungen.WriteBesAufwendungen` in `ergebnis` and returns that. Neither temporary is inspected, logged or changed in between, so returning the expression directly changes nothing. The call order stays the same: `GetIdVermoegen`, then `InitConnection`, then the write. The return still sits inside the existing try, so the catch (Exception) block handles a failing write just as before. I am not reordering the connection setup, even though comments in sibling classes note the ordering differs from `FillGegenstandsListe`. This is a tidy-up only.

The same pattern needs cleaning in the sibling modules: Mehrfache Erwerbe, Versicherungen/Renten, Auflagen, Erbfallkosten, Edelmetalle, Betriebsvermögen, Gegenleistungs-Verbindlichkeiten and Verpflichtungen aus wiederkehrenden Leistungen. Existing tests should pass unchanged. At most, a test can pin down that the write method returns the object the data manager produced and that `LeererGegenstand` returns a fresh, non-null instance.